After running SUBSTITUTE_ISTD, the batch still shows the old calculated concentrations. Only the response ratios against the new internal standard are refreshed, so the results table is internally inconsistent: responses point at one ISTD while concentrations reflect another. After a substitution, each affected target's calculated concentration should be re-derived from its new response through the compound's calibration curve, just as a normal quantitation would do. Users should be able to trust the concentration column straight after the command, without having to re-run quantitation by hand.

Today the SUBSTITUTE_ISTD test builds a batch where compound c has a peak area of 100*c, and targets 3 and 4 use ISTD 1. After substituting ISTD 1 with ISTD 2, it checks that TargetResponse for sample 2, compound 3 is 1.5 (300 over 200). That confirms the ratio is recomputed, but it says nothing about CalculatedConcentration. The fixture has no Calibration rows, so there is no curve to push a response through, and the test has no way to catch stale concentrations.

I want the command to carry the new response through to concentration, so the fixture needs a calibration for every sample and compound. The simplest curve that keeps the expected value obvious is y = x: two enabled levels at 1 and 2, each with LevelConcentration equal to LevelResponse. Two points fix a line exactly, and the origin already lies on y = x, so the result does not depend on weighting or on whether the fit is forced through zero. The expected concentration is then the response itself, 1.5, and the assertion can move from TargetResponse to CalculatedConcentration. That also checks the ratio indirectly, since a wrong ratio would give a wrong concentration.

The production side of the add-in has to recalculate concentrations after rewriting ISTDCompoundID and the target responses. I still need to check whether that code refits the curve from the stored level responses or rebuilds the level responses from calibration samples using the new ISTD. The fixture assumes the stored levels are used as they are. The checks on IsBatchDirty and on SuperCell receiving no commands should keep passing without change.